Fetching a site's favicon has two faults. Given an https address, the icon request goes to plain http but keeps port 443, so it never reaches the normal web server. Given a bare site address, the page itself is saved as if it were the icon. Converting an icon into a WPF image also leaks a GDI handle on every call, which builds up as site icons load. The favicon.ico that sits beside the given address should be fetched, and the conversion should release what it allocates.

Right now the loader builds its request with a UriBuilder whose Scheme is set to "http". UriBuilder keeps the port from the original address, so an https address becomes http on port 443. It also requests the address exactly as given: for a site root it downloads the HTML page instead of the icon bytes. My fix checks IsDefaultPort on the original URI first and, if it is the default, sets Port to -1 before switching the scheme, so the new scheme's default applies. Then I resolve "favicon.ico" against the result with new Uri(base, "favicon.ico"). A root address yields /favicon.ico. An address that already ends in favicon.ico resolves to itself, which is probably how the menu code calls it now, with "/favicon.ico" appended. A deeper page gets the icon in its own directory. The other icon loader has the same port problem and needs the same drop.

In the conversion method, ToBitmap and GetHbitmap allocate objects that are never freed. CreateBitmapSourceFromHBitmap copies the pixels, so I can delete the HBITMAP in a finally. That needs a DllImport of DeleteObject from gdi32. I also wrap the bitmap and the icon in using blocks. Disposing the icon is fine if this method owns it, which probably holds, but I should check that no caller uses it afterwards.

A test should serve both "/" and "/favicon.ico" and confirm that loading with the bare site address saves the icon bytes, not the page.